The loops in BattleCtrl that shift blocks after cells are emptied copy the loop counter into an extra local before using it. The copy does nothing and makes readers wonder whether it guards against a closure-capture bug. The loops should use the counter directly, and block movement and board state must behave exactly as they do now.

In the animation pass, for each emptied coordinate I walk down the column from curRow + 1 to MaxRowNum. Each non-null block is queued in blocksNeedCheckMerge, and a DOLocalMoveY tween joins seq. It raises the block by BlockWidth times the number of emptied cells in that column with a smaller row. The second pass moves board entries up one row and nulls the old slot. Both loops first copy j into jj. That copy matters only if something captures the variable and runs it later. The one lambda is the predicate handed to blockCoors.Count, and Count enumerates at once while j still holds the current value. The tween's target y is computed from localPosition when the call is made, so no deferred read exists there either. The board-shifting loop has no lambda at all. Using j directly is therefore equivalent, and I drop the alias instead of adding a comment to justify it.

The edge case to keep in mind is someone later making the predicate lazy, for example storing the query instead of calling Count. Then capturing j would see its final value. A test should empty two cells in one column and check that a block below both rises two rows, a block between them rises one, and the final board array matches the current behaviour.